Reading a texture, CPF, 3IDR or STR file fails when the file is read-only, even though the fetch and validate routines never write to it. Also, creating a 3IDR or STR file over an existing, longer file leaves stale trailing bytes, which corrupts the result. Read-only files should be readable, and newly written files should contain exactly what was written.

Every reader in TXTR (FetchWidth, FetchHeight, FetchImageSize, FetchImage) opens its FileStream with FileMode.Open and FileAccess.ReadWrite, then only reads through a BinaryReader. Asking for write access makes the open throw on a file marked read-only, and probably also fails on locked files or media without write access. The CPF, 3IDR and STR readers and validators have the same pattern. The fix is to ask for FileAccess.Read in each of them. I considered opening read-write and falling back on failure, but these routines never write, so requesting only read access is simpler and correct. The writers Create3IDR and CreateSTR need a separate fix. They use FileMode.OpenOrCreate, which keeps the old length, so writing a shorter payload over an existing file leaves the old tail behind. Switching them to FileMode.Create truncates the file first.

The tests should mark each fixture file read-only before calling the fetch methods, so a regression back to ReadWrite shows up as an exception. For the writers, the tests should first write a larger file to the same path, then write the real one. They should check that the read-back count and contents match, and for STR that the file length equals 68 + 16 + 8.